Building the combined kod for a record crashes whenever its ginsstv or ginsvla parent cannot be found, for example when ixs_stv or ixs_vla points at a row that does not exist yet or has been deleted. The lookups should cope with an empty result instead of throwing an index error. When a parent is missing, kod is left as it is rather than the whole operation failing.

Right now GetGinsvla and GetGinsstv run FillDto with a WHERE on the lookup key and then return obj[0]. When the query matches no rows, that indexing throws before the caller ever sees a result. The code that builds kod calls both getters and formats "{0}_{1}" from ginsstv.kod and ginsvla.kod. So a single missing parent takes down the whole kod computation. I plan to return obj.FirstOrDefault() from both getters, which needs System.Linq, so a missing row gives null. Then I only assign kod when both parents are non-null. The alternative, catching the exception around the indexing, would hide real query errors too, so I won't do that. Keeping "first row wins" matches the existing comment that only the first row is used.

Other callers of GetGinsvla and GetGinsstv probably expect a non-null value, so each of them needs a look for dereferences that would now fail with a null reference instead. With a missing parent, kod keeps whatever value it had before, maybe empty. Tests should cover three things: both parents present gives "AB_12", either parent absent leaves kod unchanged without throwing, and each getter returns null when no row matches.